When `ScaleTo` is called with `loop` set to false, nothing happens: the object never scales and the completion callback never fires. Callers that want a single scale, with their chosen ease and callback, get no animation and any follow-up logic in the callback never runs.

Right now the looping `ScaleTo` overload only starts a tween inside the `loop` branch. With `loop` false it falls through and does nothing, as its own summary admits. So a one-shot request silently drops both the animation and `func`. The fix is to add an else branch that delegates to the shorter `ScaleTo(go, endValue, time, type, func)` overload rather than building a second `DOScale` chain here. That keeps the one-shot behaviour defined in one place, though I still need to confirm that overload applies the ease and `OnComplete`. I'll update the summary to describe the once-only scale.

Edge cases: in the non-loop path the `loops` and `loopType` arguments are ignored, which seems right. With loop true and `loops` of -1, `OnComplete` still never fires, and that is unchanged. A test should call `ScaleTo` with `loop` false and check that the scale reaches `endValue` and that the callback runs exactly once.